When DornenoFso works against the remote file server, many calls fail with NotSupportedException: copying a file on the server, setting a time stamp, getting a server temp name, moving a folder, splitting a TIFF, removing a TIFF from a DSC container, reading a TIFF's colour, listing due e-mail files and counting files. The server can do all of these. Code that runs fine on local paths therefore breaks as soon as it points at the server. These calls should work remotely the same way they work locally, and paths should come back in the same form.

Today the server client class forwards the basic file calls to the web service proxy. For ten calls it throws the exception from NotServed: CopyFile, SetTimeStamp, GetServerTempFileName, MoveDirectory, SplitTiff, SplitTiffEx, RemoveTiff, TiffColor, GetEmailFiles and CountFiles. The class summary even lists them as not served. The proxy has no methods for them yet, so the first thing I need is ten proxy methods. They follow the existing pattern: a SoapHeader for the token, a SoapDocumentMethod in the service namespace, and an Invoke with the return value cast. Once those exist, most of the client methods become one-line forwards, the same as the calls that already work.

The path conventions are the tricky part. Remote paths in DornenoFso carry a SOAP\\ prefix, and the server wants paths relative to its root. For most calls DornenoFso probably converts the path before it reaches this class. SetTimeStamp and CountFiles, though, hand the path through still prefixed. I could go into DornenoFso and strip the prefix at those two call sites. I would rather keep that caller untouched and add a small Relative helper here instead. It uses DornenoFso.IsRemote to decide whether to cut off the prefix, and it leaves any unprefixed path alone, so a path that has already been converted is not damaged. The prefix becomes a private constant so the stripping and the adding share one definition.

SplitTiff and SplitTiffEx go the other way. The server returns page paths relative to its root, and DornenoFso passes them to the caller as they are. A local split gives local paths, so a remote split should give remote ones. A Remote helper therefore adds the prefix to each entry, and a null array stays null. GetEmailFiles, RemoveTiff, TiffColor, CopyFile, MoveDirectory and GetServerTempFileName go straight through. I still need to check that DornenoFso already turns their results into paths the caller can use.

Making these calls work on the server exposes a few places in DornenoFso that have never run remotely. The remote time stamp is parsed with AdjustToUniversal only. With AssumeLocal added, the server's local stamp should convert correctly to UTC. Appending text to a remote file writes through a fresh local temp file, so an append would lose the existing content. When appending to a file that exists, it has to copy the remote file into the temp first. In CountFiles, the subfolder/file pattern split (a pattern such as t*\*.txt) works on local folders. For a remote directory that split should be skipped and the whole pattern passed to the server.

I also need to shrink the class summary, because the list of unsupported calls is no longer true.

Tests against a live test server should cover several cases. A copy on the server should produce the same content. A time stamp set remotely should read back equal, both locally and through GetLastWriteTimeUtc. A server temp name should exist, and writing to it once and then appending should keep both parts. Moving a folder should carry its file along and leave no source folder behind. Counting a tree should work both with an empty pattern and with t*\*.txt. Only the e-mail file that is due on the send date should be listed. A TIFF split should return prefixed page paths such as scan.tif.1 and scan.tif.2, and a single-page split should return just that page.